The home page code-behind is hard to read. Several locals share their type's name, such as a ScanPage variable called ScanPage or a DriverAssert called DriverAssert. Some locals shadow page elements: Alertlayout and Entrypwd reuse the names of named controls that other handlers use. Other names are cryptic or misspelled (lin, dd, re, Trancelayout). Every ViewFactory.CreatePage call carries a redundant (Page) cast, and the counter animation uses an unexplained 0.0333… literal. I want clear, consistent local names and no needless noise. The behaviour must stay exactly the same, so the code is easier to maintain and review.

This page's handlers all do roughly the same thing: color a tapped StackLayout, build a page, hide its navigation bar, push it, then reset the color. Right now the locals holding those pages are often PascalCase and named after their own type. Inside those handlers, a line like "NavigationPage.SetHasNavigationBar(ScanPage, false)" makes you stop and check whether ScanPage is the type or the instance. The position returned by the geolocator is called Pos. The update URL is called lin. The login response is dd, and its parsed integer is re. None of these names say what the value is. I want camelCase locals named after their role: scanPage, driverAssert, position, url, result, code, content.

Two cases are more than style. In the handler that opens the alert push list, the sender is cast into a local named Alertlayout. A later handler uses Alertlayout as what is probably a named element on the page, setting its BackgroundColor. So the local shadows that element within its own handler. Inside that handler the name refers to the tapped sender, not the element, which is confusing. I'll rename the local to AlertListlayout to match the page it opens, and call the page alertListPage so it can't be confused with the alertPage from AlertPageViewModel further down. ClicktoLight has the same problem: it casts sender into a local called Entrypwd, and the password check later reads Entrypwd.Text from what is probably the named entry. I'll call that local entry. Trancelayout is simply a misspelling of Trace, and I'll fix it.

Every call like ViewFactory.CreatePage<SomeViewModel, Page>() is currently wrapped in (Page). The second type argument already asks for a Page, so the cast adds nothing. I'll drop it everywhere in this file. In the logout path the local is declared with var, so its inferred type now comes from CreatePage alone. I still need to confirm that CreatePage's return type is the page type argument and not object. If it were object, SetHasNavigationBar and the NavigationPage constructor would stop compiling. The build will show that right away. One page local, RegCarinfoPage in the second-registration prompt, I'll leave in PascalCase and only drop the cast there.

For the counter timer, I'll write the interval as 1.0 / 30 instead of 0.033333333333333333. That states the intent, thirty ticks per second, instead of leaving a bare decimal to decode. Both should give the same double, so the timer period is unchanged. I'm not touching the tick logic.

The same cleanup needs to happen in sibling files so the project reads consistently. That means removing the same (Page) casts in the master/detail page, renaming the "sener" lambda parameters to sender, and replacing resNara, getResult and roundreuslt with response, result and roundresult. I'll keep all of this to renames and cast removal. No control flow, URLs, property keys or message texts change. In particular, the query strings built from Application.Current.Properties stay exactly as they are.

No new behaviour needs a test. The real check is that everything compiles and each tap still pushes the same page with its navigation bar hidden. I'll check by hand that the alert list and alert settings entries still open different view models, that the scan flow after binding still runs when CommonClass.needScantobind is set, and that the password check still enables BtnCheck as soon as text is entered.